The Blazor EF factories have tests only for the guard that refuses to register them outside a browser. What they actually do, such as migrating, publishing to storage and loading a database, goes untested. I want a shared example context and DAO that both real tests and a small console app can use. Then the behaviour can be checked and demonstrated off-browser.

RegistrationTests currently declares its own PlainContext, an empty DbContext that implements IDaoContext. It uses it only to check that both AddPrivivioBlazorSavedDbContextFactory and AddPrivivioBlazorUnsavedDbContextFactory throw a SystemException with the message "Unsupported OperatingSystem". That private context is useless for anything beyond this check. It has no tables and no options constructor, so it cannot be migrated or queried.

I'm introducing a ShoppingContext with an Items set, plus an ItemDao, in an Example namespace. The new folder-based factory tests and a console program that wires the services by hand both use them. Once that context exists, keeping PlainContext here would mean two throwaway contexts, so I'll drop it and point the registration test at ShoppingContext. The EntityFrameworkCore using goes away and the Example namespace comes in. The assertions stay the same, because the guard fires before the type is ever constructed. ShoppingContext's options-taking constructor therefore doesn't matter for this test. The test project probably needs a reference to wherever the example types live, and that still needs checking.